Each keystroke in this text-box control is committed to the DTM as soon as the text changes, so every half-typed value is pushed as a parameter change. A typed value should be committed only once the user finishes editing. A value set in code should still be committed at once.

Today dscTextBox1_TextChanged calls CommitValue whenever `updating` is false. That covers both text set in code and every keystroke. Typing "1000" into the timeout box therefore commits "1", "10", "100" and then "1000". Each of those intermediate values is probably validated and stored as a change along the way. I could debounce with a timer, or commit from KeyPress. But the clean boundary is the user's own end of editing: leaving the box, or pressing Enter. So TextChanged will commit only while the box is not focused, which means a programmatic set. Leave commits when `updating` is false. KeyDown commits on Keys.Enter.

A few edge cases matter. If the user types and then tabs away, Leave commits once. If the user presses Enter and then leaves, the same value is committed twice, which should be harmless but is worth a look in CommitValue. Text set in code while the box has focus will no longer commit from TextChanged, only later on Leave. A test should type into the timeout box via OnKeyDown and confirm the core value is unchanged until Enter or Leave.